Opening a customer whose country, province, town, VAT type, withholding type or agent fields are empty in the database does not load cleanly into the customer form. The raw value these fields produce when the column is null is probably not a value the combos can match or ignore, so loading can fail or leave a stale selection. When one of these columns is null, the combo should simply match no item, and the rest of the record should load normally. Customer records with gaps are common, so this affects everyday use, and the order and quote dialogs should behave the same way.

Today the load code in frmClientes reads each field with ExtraeCampo and passes it on. Text boxes get their values with the second argument left out, and the combos cbPais, cbProvincia, cbPoblacion, cbTipoIVA, cbRetencion, cbRepresentante and cbRepresentante2 are loaded the same way. Whatever ExtraeCampo returns by default for a null column therefore goes straight into SelectedValue. For a text box that is harmless, because the Text property takes whatever comes. SelectedValue is stricter. It searches the bound list for a matching key, and the value it is given has to be something it can compare against that list.

I think that fallback is the weak point. When NPais, NIVA or NRepresentante is null, the omitted default is probably not a plain empty value the combo can treat as "no match". I still need to check exactly what ExtraeCampo returns when the second argument is left out. Whatever it is, that is what reaches SelectedValue on every record with a gap. Passing an explicit "" as the default means a null column gives an empty string. That matches none of the combo's keys and leaves the control with nothing chosen, which is the outcome I want. The date format argument stays as it is, so the call differs from every other line in the block only in its second argument.

I am not changing the other fields. The text boxes keep the omitted default because they already work. The comments about load order still apply: cbTipoIVA and cbRetencion only match after CargarComboIVA and CargarComboRetencion have bound their lists. The representative branches still fall back to SelectedIndex 0 when the joined name is empty. With "" as the default, that check and the value assignment now agree on what "nothing" means. Another option would be to test each column for DBNull and skip the assignment. That is more code per field and would leave whatever a previous record had selected, which is worse when the form is reused.

The same pattern exists elsewhere and should change at the same time so the forms behave alike. In dlgDatosEmpresa, the country, province and town combos are filled from Poblaciones and from the company row. In dlgPedido, the VAT and withholding combos and the representative are filled, including the lookup of the default row in TiposRetencion. All of these get "" as the default. cbTarifas in dlgPedido and dlgPresupuesto is different. It already defaults to 0, but the value it receives is probably not typed as an integer, while its keys probably are. Wrapping the result in CInt gives SelectedValue a value of the same type as the list keys. In ModuloComun, the change to what CompruebaConfigContabilidad returns in MensajeContable is a separate matter and does not touch these combos.

There are edge cases to keep in mind. First, a stored id that no longer exists in its table behaves like a null: the combo selects nothing. That should be acceptable, but I want to confirm that nothing later reads SelectedValue on these combos and assumes it is never Nothing. Second, the dlgDatosEmpresa comment says order matters: setting the country reloads the provinces, and setting the province reloads the towns. A "" country should still reload cleanly without throwing. Third, the town's postal code must still be assigned last.

For tests, I would load a customer with null NPais, NProvincia, NPoblacion, NIVA and NRetencion. The form should open without error, those combos should show no selection, and the remaining fields should be filled in. A customer with an empty representative should land on item 0. A fully populated customer should still select the right items, and an order for a customer with a null tariff should select tariff 0 if that entry exists in the list.